The export class's summary says which transactions each file holds, but not which GL code each one is booked to. The SQL conditions that pick out charges, levies, expenses and payments also sit in the middle of the file, far from the summary. Readers should learn both from the top of the class. Tests should also confirm that a day end reverses transactions cancelled on its day.

GarletorPastelExport's summary already covers a lot. It lists the columns written, says each Get…SQLWhere clause starts with WHERE and names columns as SdTransactions.Column, and says a day end holds transactions effective on its day and reverses those cancelled on it. It does not say where a line's GL code comes from. I am adding one sentence: a sale takes the GL code of its product's type, and a levy, expense or payment takes the GL code of its levy, expense type or payment type. The four conditions that split transactions by kind are cChargesSQL, cLeviesSQL, cExpensesSQL and cPaymentsSQL, which test ProductID, LevyID, ExpenseTypeID and PaymentTypeID for NOT NULL. They are declared after a method that returns true, just before monthEndRange. I am moving them to the top of the class, beside the summary that describes those kinds. I could have left them in place, or inlined them into each where-clause builder. Keeping them as named constants in one visible spot is simpler and changes no behaviour.

The day-end test only checked effective-day transactions. I am renaming it and inserting transaction 30: a product 200 charge of 80, effective 9 March, changed on 10 March, with Cancel_TransactionID 31. The test should pin that the day end for 10 March now also writes DE70_20260310_Reversals.csv with the single line "1010",09/03/2026,"10","Breakfast",-80.00. That row keeps the original effective date and has its amount negated.